The max-instances check state still takes its state numbers from the older server-installation state enum, and when it passes it hands off to the pre-install warning check rather than moving on to installing Express. It should use the same state ids as the rest of the server flow and continue to Express installation, so the installation does not step backwards.

Today the state reports its id and next ids through ServerInstallationState. On VetoRollback it goes to FailedState, and otherwise it goes to PreInstallWarningCheckState. The other server states and the installer object now use ServerInstallationStateId. That enum keeps the older names as aliases, such as MaxInstancesCheckState = MaxInstancesCheck, FailedState = Failed and PreInstallWarningCheckState = WarningChecks. The warning-check state moves on to InitializationState. So the present success path probably leads back toward the start of the flow instead of forward.

I'll move this state to ServerInstallationStateId and keep the alias names where they already match, so StateId and the failure target keep the same meaning. On success it should go to ExpressInstallation. ExpressInstallationState is an alias of ExpressInstallation, so either name gives the same value. The VetoRollback branch still goes to Failed. I still need to check that the state machine registers this state under the MaxInstancesCheck value and that ExpressInstallation is registered. A test should pin down three things: StateId, NextStateId under VetoRollback, and NextStateId on the normal path.